The diagnostic session replay code no longer builds against the current geometry kernel and document loader. The hook that lets solid data read attributes directly from poly breps now lives elsewhere in the kernel, and the document loader's optional output argument has a different name. Session replay, reference regeneration and document comparison all need to build and behave as before. They should install the poly-brep attribute reader only when none is set, and always put back whatever value was there before, even null. Replaying recorded sessions is how we reproduce user bugs, so it cannot stay broken.

There are three entry points in DiagnosticSessionReplay: the full session replay, a reference-regeneration path and a comparison path. Each one wraps its work in the same pattern. It saves the current static direct-attribute reader callback into previousReader. It assigns IwPolyBrep.DirectAttributeReader with ??=, so the reader is installed only when nothing is registered. In the finally block it writes previousReader back before recording ElapsedSeconds and writing result.json. Today all of this goes through IwAttribute.DirectAttributeReaderEvent and the IwAttribute.DirectAttributeReaderCallback delegate type.

The kernel now exposes that static hook and its delegate type on IwBrepData in Teltazo.SolidsSharp.Brep, so the IwAttribute references no longer resolve. DocumentFileService.Load also calls its optional output parameter debugOutput instead of saveLog. Both Load calls in the replay pass the argument by name, as saveLog: null, so they break as well. Neither problem has anything to do with replay logic. They are API drift, and the fix should be a mechanical retargeting that keeps behaviour exactly the same.

For the reader hook I plan to write the fully qualified name, Teltazo.SolidsSharp.Brep.IwBrepData, at each use instead of adding a using for the Brep namespace. Bringing that whole namespace into this file could probably create ambiguities with other type names it already uses, though I still need to check that. Qualifying the name in these few places has no such risk. It is verbose, but it touches nothing else in the file. For Load, I keep the named argument and only change it to debugOutput: null. Passing null positionally would also compile, but the name documents intent and would flag any future reordering of the parameters.

The save and restore must stay symmetric in all three frames. The previous value can legitimately be null, and the finally block has to restore null in that case. It must not leave our reader installed. Nesting also matters. The comment says Run saves and restores again in its own frame, so when one path calls another, the inner ??= is a no-op, and the inner finally restores the value the outer frame installed. The outer finally then restores the original. If I miss one occurrence, the code would mix two different static slots and the restore would silently fail to undo the install. So I will search for every IwAttribute reader reference in this file, in both the declarations and the finally blocks. It would be worth confirming that nothing elsewhere in the project still refers to the old location.

Other callers of DocumentFileService.Load that pass saveLog by name will need the same rename. I will grep for saveLog across the solution. Any code outside this file that sets the attribute reader on IwAttribute will also need retargeting, and that still needs a look. The sibling changes, such as the new kernel tests and the AnimationWorkspace selection change, are independent of this file.

A test should pin down three things. First, running a replay or comparison when the hook is null leaves it null afterwards. Second, when a custom reader is preset, it is still that same reader afterwards and is not replaced during the run. Third, the restore happens even when the replay throws. A replay of a small recorded session, reloaded with debugOutput: null, should still reach ReplayCompleted and compare equal to its reference model.